The app-wide cache singleton is reached through a misspelled accessor, `AppDataContext.Instatce`, in every user-list view model: the seen, online, search, intersections, favorite and beautiful user lists. The typo makes the code harder to read and search for. It also invites more copies of the wrong spelling. Callers should use the correctly spelled `AppDataContext.Instance`, and caching behaviour must stay exactly as it is.

Right now this view model stores `loadedUsers.ToList()` into `AppDataContext.Instatce.SeenUsers` whenever `LoadedUsers` is set and the setter does not return early. It also checks that cache in two load paths: when `UserDAL.CurrentUserId > 0` and a cached list exists, it restores the list and seeds `repeatedIds` from it. Nothing is wrong with that logic. Only the accessor name is misspelled. I am renaming the static property on `AppDataContext` itself, so every reference has to move with it or the build breaks. That covers the sibling view models for OnlineUsers, SearchUsers, IntersectionsUsers, FavoriteUsers and BeautifulUsers, plus any other caller I still need to hunt down across the project.

I considered keeping `Instatce` as an obsolete alias that forwards to the new name. I am not doing that, because a clean rename with every caller updated together leaves no lingering wrong spelling. The cache contents, the null checks and the paging setup stay untouched here.

There is no new behaviour for a test to exercise. The real check is that the project compiles with no leftover `Instatce` references. An existing cache round-trip check, such as setting LoadedUsers and reading SeenUsers back, is probably enough to confirm nothing shifted.